The relay-state database manager cannot be expressed through the shared base-data manager interface. That interface knows only the data type, not the database record type, so the manager cannot expose typed read and write access to its stored rows. The goal is a relay-state manager contract built on a common abstraction that ties the base-data operations to their database record type, so future data managers can reuse the same pattern.

Today IBaseDataDbManager<T> carries only the item type T (constrained to IBaseDataItem<long>) plus operations like SetReadDataTimeConf. The record-level read/write contract, IDbRWManager<TDataDb, T, long>, is separate. A concrete manager that wants both has to list both interfaces itself and repeat the constraints each time. I'll add a generic overload, IBaseDataDbManager<TDataDb, T>, that inherits both. It constrains TDataDb to a class implementing IBaseDbData<T, long> with a parameterless constructor, and T to IBaseDataItem<long>. The relay manager interface can then derive from IBaseDataDbManager<RelayData, IRelayData>.

I choose an overload with the same name over a differently named interface so that callers holding the non-generic-record form still work. Code that needs record access can ask for the two-parameter form. The constraints must match what IDbRWManager already requires, otherwise compilation fails, so I need to check its declaration. RelayData also has to satisfy IBaseDbData<IRelayData, long> and have a public parameterless constructor. Alongside this I'm adding a non-generic IBaseDbData marker in the models. A test should confirm that the relay manager implementation resolves as both IBaseDataDbManager<IRelayData> and IDbRWManager<RelayData, IRelayData, long>.